The online-status and application-mode enums are getting clearer member names, but the Mapillary PBF tile loader still compares against the old online value. Every consumer must follow the rename so the project builds and map tiles keep coming from the correct source.

For each requested tile, the loader reads `ApplicationSettingsManager.Instance.CurrentOnlineStatus`. It compares that value against the old "online" member of `OnlineStatus` to decide between `GetExternalTargetUrl` and `GetInternalTargetUrl`. Once the enum member is renamed, that reference is stale, and probably the build fails until it is updated. I could keep an old-named alias on the enum so nothing breaks, but that leaves two names for one state. Pointing the comparison at the new connected member is cleaner. The rest of the method keeps its current behaviour: the status is still read per tile, so a status change mid-loop can still mix sources, and an empty local URL still leaves the tile missing for a later request.

The same rename touches the online button component. The application-mode rename touches the absorber startup XR check and the Solo connection-approval check. If any settings are stored by enum name instead of by value, saved data probably needs a look. A test should pin down that the connected status selects the external URL and any other status selects the internal one.